Modal dialogs across the add-in, starting with the new-job dialog opened when a source file is picked, are created and shown but never disposed. Each invocation leaves window handles and resources behind until finalization. Every dialog should be released as soon as it closes.

In this file the code picks up the source file's extension and maps it to SourceFileType. It then creates a NewJobForm and calls ShowDialog on it inline, returning early if the result is not OK. A form shown with ShowDialog is not disposed when it closes, so nothing ever disposes this instance. The same pattern appears wherever the login, about, create-job, surface-import and main UI dialogs are opened. I plan to wrap each dialog in a using block so disposal also runs on the early-return paths.

A finally block with an explicit Dispose would also work, but using is shorter and matches the other call sites. For the surface-import settings form, I have to copy the checkbox values out inside the using block, before disposal. For NewJobForm, the dialog result is all I read. Whatever the form writes to Commands fields probably happens before it closes, but that needs a quick look. A test should check that the cancel path still returns early, that the OK path still goes on to the tin/dtm surface-settings prompt, and that the form is disposed in both cases.